The ExamExer host example only ever shows the demo images for group 1 when the help button is pressed. Its only argument is the sample folder, so there is no way to exercise the other help path, where the help button downloads a real help file and opens it. A second command-line argument should name a help file. When it is given, help should fetch and open that file. When it is left out, the demo images stay as they are.

Right now Main reads only args[0] into SampleDir. NewEEProc then hard-codes proc.GroupID = 1 and fills EEProc.HelpImgDic[1] from exam.imgs, so the help button always shows the demo images. The EEProc already has a HelpFile setting, and the help button probably uses it when GroupID doesn't pick an image group. The host never sets it, though, so that branch can't be reached from the example. I'll add a public static HelpFile field, defaulting to "", and fill it from args[1] when at least two arguments are given. In NewEEProc I'll set GroupID to 1 when HelpFile is empty and to 0 otherwise, and always pass HelpFile through. Keeping GroupID 1 whenever there is no help file leaves today's behaviour exactly as it is. I'll still load HelpImgDic[1] either way; it's harmless, and it keeps that branch simple. I still need to confirm that GroupID 0 really means "no image group" in the help logic.

I'm making the field public and static so a test can set it, call Program.NewEEProc, and reset it afterwards. That test should set HelpFile to something like ExamHelp.pdf and send requests through a local proxy. It should press btnHelp and check two things: that the file lands in the help folder as a real PDF, and that the button is enabled again afterwards.